Two small GUI actions misbehave. Clicking Search in the data view before its time series table has been filled should do nothing visible and leave no cell selected, but today it is unreliable. In the data filter's list, sorting on a date column such as download time goes wrong when some series have no date. An empty cell should sort before the real dates, and the dates should follow in true chronological order. Both cases are routine for users, and neither should break the screen.

Both problems come from code that probably assumes data is always present. In UserControlDataView, the private ButtonSearch_Click handler likely walks the dataGridViewTimeSeries grid, or its data source, as if rows already exist. Pressed before any load, it probably throws or leaves a stray selection. The ListViewColumnSorter probably compares a date column by parsing each cell's text as a DateTime. An empty download-time cell breaks that comparison, either by throwing or by falling back to plain text order, which mixes dates up. I still need to confirm the exact failure in each place before deciding how to handle it.

The expected behaviour is simple. A search with nothing loaded is a no-op that leaves CurrentCell null. In the sorter, an empty cell counts as earlier than any date, and two real dates are compared as dates, not as strings.

The tests need real handles, so each control goes on a shown Form. The search handler is private, so I will call it by reflection with a null sender and EventArgs.Empty rather than widen its access. For the sort, I will build a details ListView whose rows differ only in column 4. The input order will be late, empty, early, so that neither the original order nor a reversed order passes by accident. The expected result after sorting on column 4 is empty, early, late. The dates are written with DateTime.ToString() so that they follow the current culture, the same way the list would show them. That keeps the test from depending on a fixed date format.